The attribute display flag and port enums are referred to by different names in different parts of the code. The aml serializer says "centered", "top", "bottom", "attribute text", "symbol" and "post-it", while the renderers and layouters use other spellings for what look like the same display modes and positions. This makes it hard to tell which member corresponds to which aml keyword, and easy to pick a wrong or overlapping one. The serializer should use one consistent naming that matches the aml vocabulary (TEXT, SYMBOL, ATTRNAME, POSTIT, CENTER, UPPER_MIDDLE, LOWER_MIDDLE), without changing any aml string it reads or writes.

Right now the serializer converts between aml strings and the AttributeDisplayFlags and AttributeDisplayPort enums in four places. FromAttributeDisplayFlags checks exact equality against combinations of AttributeText, Symbol, AttributeName and PostIt, and emits different strings depending on asFFTextOccSymbolFlag. ToAttributeDisplayFlags goes the other way and falls back to AttributeText for anything it does not know. FromAttributeDisplayPort and ToAttributeDisplayPort map Centered, Top and Bottom to CENTER, UPPER_MIDDLE and LOWER_MIDDLE, and the reverse falls back to Centered.

The trouble is the vocabulary. The enums are being consolidated into one set of names used across the solution: the renderers and layouters currently use spellings such as IsImageLabel, ContextInfoOnly, AlwaysDisplayed, IsVisible, Unset, NA, N, Middle, TopLeft and BottomMiddle, and those are moving to Image, ValueAsText, None, North, Center, UpperLeft, LowerMiddle and so on. Once the old members are gone this file stops compiling, so it has to move to the same names. The new names also read better against aml. ValueAsText and ValueAsSymbol say that the attribute value is drawn as text or as a symbol. TypeName says it is the attribute type's name that gets shown, which is what ATTRNAME means. PostItNote, Center, UpperMiddle and LowerMiddle line up directly with POSTIT, CENTER, UPPER_MIDDLE and LOWER_MIDDLE.

I could leave the old members as obsolete aliases with the same values, but that keeps two names for each mode, which is exactly the confusion I want to remove. So I rename in place at every use, and every branch keeps its structure: the same equality checks, the same strings for each combination and the same asFFTextOccSymbolFlag split. I am not redesigning the serializer here, only moving it to the consolidated names.

Some edge cases have to survive unchanged. When the target is not FFText, the post-it combinations collapse to their base strings (TEXT, SYMBOL, WIDTH_ATTR_NAME, ATTR_NAME_AND_SYMBOL), so the post-it bit is lost on a round trip. The existing comment already documents that, and it stays. ToAttributeDisplayFlags accepts both ATTRNAME and WIDTH_ATTR_NAME, and both ATTRNAME_AND_SYMBOL and ATTR_NAME_AND_SYMBOL. Unknown flag strings fall back to ValueAsText, and unknown port strings fall back to Center. Equality against whole combinations stays strict, so any extra bit set on a display, such as Image, still misses every branch and takes whatever the tail of FromAttributeDisplayFlags returns. I need to check that tail, which is below these branches, to confirm it still uses valid member names after the rename.

Every other use of these enums across the solution has to move at the same time: the image placement code in the renderer, the label bounds switch in the canvas, the layouters that build transient displays, and the attribute display constructor default. I should also check the port cases between North and NorthWest in both switches and make sure each one still names an existing member. The same goes for members like TopCenter2, BottomCenter2 and TopSource, which the canvas uses. I should also search for anything that persists enum names as strings rather than as values, because that would break silently.

A test should go through every aml flag string, including both spellings of the attribute name variants, and assert the decoded flag combination. It should then encode each combination with asFFTextOccSymbolFlag both true and false and check the exact string, including the lossy post-it cases. For ports it should round trip every aml port string and check that an unrecognised string yields Center and an unrecognised flag string yields ValueAsText.